When a week ends with a failed partner engagement, the weekly results screen never gets to the point where the player can continue back to town. The penalty should take its reputation and the continue button should appear, with no exceptions raised.

The test scenes built for the weekly results screen set up a name badge, the results board and its coin, rep and xp figures. They probably have nothing that animates the badge's reputation after the rewards and penalties are applied. A week with a failed engagement is the case where reputation has to move down. If that animation is missing, the results flow probably stalls or throws before it shows the continue button. So in the scene setup I attach a NameBadgeAnimation to the results screen's badge and point it at that badge. That matches how the other screen parts are wired there, and it avoids stubbing around the step.

The test starts from the Sunday config and adds one entry to weeklyProgress.partnersFailedEngagements, using a WeeklyProgressCharacterPair of 1, 1, 2, 1. It runs to the end of the week and then waits 20. It asserts that the WeeklyResultsScreen's continueButton is active in the hierarchy and that no exceptions were collected. I need to check that 20 is enough time for the reputation animation to finish.